The test suites each build their own CENSUS database, and the copies have drifted apart. Some leave out the County rows, others the MSA name or the second county, and one inserts only a single Census row. The tests should all work from one shared, complete census fixture, so that every test sees the same 2016 California geography and a gap in the data cannot quietly change what a test checks.

Right now BatchEditTests has a private MakeCensus that takes the folder. It inserts the San Francisco MSA, California, and two counties: Alameda in 41860 with tract 4001.00, and Amador in 00000 with tract 0501.00. It leaves MSA_Name out of StateCountyMSANames. ReportTests inserts only Alameda's rows inline. LoanTests skips the County table and uses column-less inserts. UtilityTests inserts a single Census row. Each copy matches only what its own test happened to need.

I'll move the fuller version onto TestFolder as an instance method next to MakeDatabase and Execute, so each caller just calls folder.MakeCensus(). I'll also extend the county tuple with the MSA name, "San Francisco" for Alameda and empty for Amador, so StateCountyMSANames carries both names the way the LoanTests insert did. The other files change to call it. The extra Amador rows now reach the ReportTests, LoanTests and UtilityTests cases too, as do the County rows for LoanTests and the State, MSA and County rows for UtilityTests. I should check that none of them depends on the census holding only one county, for example in a count or a lookup list. The existing tests pin this down once they pass unchanged against the shared census.